The comments in the updater class still carry a checkmark emoji prefix: at the manifest URL note, the manifest fetch, the version, force_update and release notes reads, the "files" manifest format branch, and the single-ZIP alternative. Those symbols are noise. They can render badly in some editors, terminals and diff tools, and they set a style nobody wants spread further. The comments should read as plain text, with the same Turkish wording and the same meaning kept. Nothing about how the updater behaves should change.

The updater fetches a manifest from `manifestUrl`, which comes from the `ZENBEREX_MANIFEST_URL` environment variable or else a fixed fallback. It checks that the response looks like a JSON object and reads `version`, `force_update` and `release_notes`. It then either walks a `files` array of path, hash and url entries or falls back to a `download_url` for a single ZIP. Several comments that explain these steps start with a checkmark emoji. That is the only thing wrong, and it is purely about readability. The emoji is a non-ASCII symbol that some fonts and tools show as a box or a replacement character, and it adds nothing to the explanation.

The fix is to delete the emoji and its trailing space and keep the rest of each comment exactly as it is. That includes the Turkish text and characters such as "ı" and "İ" in "formatı" and "ALTERNATİF". I am not translating or rewording anything, because that would be a different and larger decision. I am also leaving alone the "→" arrow in the `download_url` comment. It carries meaning, pointing from manifest.json to the field, and it is not decoration like the checkmark. I am not touching any executable line, so the condition on `forceUpdate` and `result`, the JSON parsing and the early returns all stay the same.

No other file needs to change for this. It is worth a quick search elsewhere in the project for the same prefix, but that would be separate cleanup. There is nothing to test at runtime since only comments change. The one check is that the file still compiles and is still saved in its current encoding, so the Turkish characters that remain are not damaged.